When an employee in the import has no link record, the migration crashes on that employee's lotação row. It fails at the point where a department, position or section code that is missing from the new database gets replaced. Instead, a missing link should simply leave the cached code as it is, so the rest of the migration can finish.

Right now, for each cached ARQFUNC row, the code looks up DEPTO in dsSecret, CARGO in dsCargAtu and, if the column exists, LOCAL in dsSecao. Codes are compared as integers via StrToIntDef. When a lookup returns null, the code overwrites the field with the matching value from regVinc: CODIG_EMPRE, FUNCA_SERVI or SECAO_SERVI. Nothing checks regVinc first. If the employee has no link row, regVinc is probably null, and indexing it throws. One orphaned employee then stops the whole loop.

The narrowest fix is to make each of the three replacements also depend on regVinc being non-null. With no link, the original code stays in the cached row. I am not going to skip the row or invent a default value, because the rest of the processing may still want the row. Keeping the old code is the least surprising choice. I will update the comment to say the replacement only happens when a link exists. A test should cover an employee with no link and an unknown DEPTO, CARGO or LOCAL: no exception, and the codes stay unchanged. With a link present, the existing replacement behaviour must still apply.